A host driving the game through typed commands cannot tell when a sound effect plays. After a command, the game runs one second of frames, and any popups or banners that come and go in that time show up as "seen" on the next full look. Sound effects get nothing of the kind. A test that wants to check a click or slider press played the right sound has to reach into the scene's audio sources directly. Sound effects played during that second should also be listed as seen, by clip name, in the next full look.

Right now Note runs every frame during the one-second wait. It finds the EntityMgr and ViewMgr and records new popups, which it tracks in seenPopups, and banners, which it tracks in shownBanners, into the seen list. Audio is never looked at. The settings test shows the cost: it checks Obj("SE0").GetComponent<AudioSource>().oneShotClip.name directly, which ties it to how the scene names its sound-effect objects.

I plan to walk the children of AudioMgr's transform the same way the popups are walked, reading each AudioSource's oneShotClip and oneShotTime. A source can replay the same clip, so the clip name alone can't tell a new play from an old one. I'll keep a dictionary from each source to the oneShotTime last recorded for it. A sound gets reported as "sound: <clip name>" whenever the source has a clip and its time differs from the stored value. A source with no clip is skipped. Note also needs AudioMgr, so it returns early when that is missing, just as it already does without entity or view. That means no popups or banners get noted in a scene without an AudioMgr. I should check that every scene these commands run in has one.

There's one side effect. Sounds already played before the first full look get reported at that first look, not later. So the settings test should call Look() once after its earlier slider commands to clear that backlog. Then, after "press SfxSlider 0.1", it should assert that the look contains "seen sound: sound0", which replaces the direct AudioSource check.